When a non-admin user in a tenant saves something under a per-user path setting, such as uploading a login image, the tenant and user suffix is appended again on every call, so the stored path keeps growing. It should be added once and then stay stable.

The path logic appends "/{tenant}/{user}" unless the path already ends with the tenant id (with or without a trailing slash) or the user is "admin". It then stores the result as a user-level setting through ChangeSettingForUserAsync. So the next call for that user reads "img/3/7", which ends with the user id, not the tenant id. The guard passes and the value becomes "img/3/7/3/7", and so on. It only stays put by accident, when the user id happens to end in the tenant id's digits.

The smallest fix is one more condition: skip appending when the path already ends with "/{sessionTenantId}/{sessionUserId}". I could resolve the base path from the tenant or application level and always rebuild from that. But that changes how the setting is read, so I'm keeping the existing checks and the admin exemption as they are. The code comment needs rewording to mention the new case. A test should create a non-admin user in tenant 1, upload the login image twice, and assert that the user's LOGINPAGEPATH row is exactly "Upload/Login/1/{id}".